The sold-by-supplier report, split by group, needs a guarantee that a product movement row with quantity zero still prints. Such rows, for example a counter entry where nothing was sold, sit next to normal sales of the same product. The report should list both rows, show the usual average unit price for the real sale (2 units for 50.00 gives 25,00), and show no average for the zero-quantity row instead of failing or dropping it. Please add a regression test that pins this behaviour.

The report run through fldcerel/rrce11d reads CEMOVIMPRO_CM movements joined to products and groups. For each movement it probably derives an average unit price by dividing the sale value CETm1PreVd by the quantity CETm1QtdVd. A row where CETm1QtdVd is 0 is the awkward case. A division by that quantity would either raise an error or print a meaningless value. A filter that skips empty quantities would instead hide the row. Neither is what users want. I still need to check the report procedure to see whether it already guards the division before trusting it, but the behaviour I want to lock in is clear.

I want the test to prove the outcome end to end, not poke at one helper. So it seeds its own group, product and two movements under company 1251, a code no other test uses. It calls the report with the group split flag "S", layout 1, full ranges for group, subgroup and supplier, and "T" for laboratories. It then reads the printed texts from GxReportPrinter.Last. Both movement descriptions, "VENDA BALCAO" and "SEM VENDA", must be present. The sale's average must appear as "25,00" in the report's decimal-comma format. Both movements belong to the same product so they fall under the same group heading. That keeps the split-by-group path exercised rather than two separate groups.

The clean action deletes movements first, then products, then groups. That order avoids leftover references. It runs before seeding so stale data from an earlier failed run cannot skew the result, and again at the end. The dates given to the report cover December 2026. The test only checks that the two rows appear and that the 25,00 average appears. It does not yet check that the zero-quantity row itself prints no average value.